Zoom-to-fit in the view computes its scale from the whole client area, so when part of the control is taken up by something else, such as scrollbars or other chrome, the fitted drawing overflows or is mis-sized. Fit should use only the area actually available for drawing.

Right now the fit routine takes DisplaySize and converts it to device pixels with GraphicsTransform.WorldToDevice, using a Graphics whose PageUnit is the view's GraphicsUnit. It then divides the usable width and height by that size and takes the smaller of the two ratios. The usable extent is ClientSize minus Padding. ClientSize includes space the view cannot draw into, which is why the result is too large. I will base the computation on DrawingArea, the rectangle the view really paints into. I keep the padding subtraction and the single shared scale so proportions stay the same.

DrawingArea probably has to exist on the view, or be updated, so that it leaves out non-drawing regions. It still needs a check whether its rectangle already excludes padding, so that padding is not subtracted twice. A zero-sized display still gives an infinite scale, and I leave that alone here. A test should set up a view where DrawingArea is smaller than ClientSize and assert that the fitted scale is the smaller of the two usable-size-to-display-size ratios, computed from DrawingArea.